Skill timing values stored in data strings, such as the no-hit and hard-body spans and the hit-pause list, are parsed with the device's current culture. On a device whose locale uses a comma as the decimal separator, a value like "0.2" is read wrongly or throws. Invincibility windows, hard-body windows and hit pauses then break. These values should parse the same on every device, whatever its regional settings.

In SkillInfo, noHitTime and hardBodyTime are split on '-' into start and end. They only get values when a '-' is present; otherwise they stay 0. The hit pause string is split into _hitPauseGroup. Every piece goes through float.Parse with no format provider, so the thread's current culture decides the decimal separator. The table data is probably written with '.' decimals. Under a comma-decimal locale, "0.15" is then misread or throws a FormatException, and the skill never sets up. The comment above the span parsing says this openly ("uses the current culture"). I could force the thread culture at startup instead, but that would also change how text shown to the player is formatted. Passing CultureInfo.InvariantCulture at each parse site keeps the fix local and makes the contract explicit. So I add the System.Globalization using and update the comment to match.

The same pattern appears in many other data readers: outfit hit recovery, addon movie timing, friend skill duration, wave awards, bullet-time boost settings, and the EffectManager and bullet parsers. Those use float.Parse or Convert.ToSingle and need the same treatment. Others may still need a look. The int.Parse calls are not affected by the decimal separator. A test should set CurrentCulture to a comma-decimal culture such as de-DE and build a SkillInfo from data like "0.1-0.5". It should check that the start and end come out as 0.1 and 0.5, and that the hit pause values parse too.